The end-of-game screens (time-up, Fentanor time-up, tic-tac-toe lost) each copy the loading-screen manager into a throwaway local before requesting "LoadingScreenToMain". The indirection adds noise to every handler. Tidy these call sites so they read directly, with no change in behaviour.

Right now each Home, Restart and back-button handler declares a GameSceneHandler local, tLoadingscreen, and assigns Gamehandler.Instance._LoadingScreenManager to it. It uses the local exactly once, to call LoadScreen("LoadingScreenToMain"), and then calls Invoke for HomeforGame or RestartGame at 0.01f. The local has no other use. Calling LoadScreen on the field directly does the same thing, in the same order and on the same instance, and it drops the repeated type name. One alternative is to cache the manager in a field, or to wrap the load-and-invoke pair in a helper on GUIItemsManager. I am not doing either. A field could go stale if the manager is swapped, and a helper is a bigger refactor than this tidy-up needs.

Order matters here. The loading screen must still be requested before the Invoke, so that RestartGame or HomeforGame runs behind it. The comments about scaled-time Invoke and the M-Sports notification stay where they are. I will apply the same edit in all three screen managers so they stay consistent. A test, or a manual check, should confirm that each button and each back press still shows the loading screen and then reaches home or restarts.